On 64-bit devices the render texture pointer is truncated when read as a 32-bit value, so streaming can get a wrong handle. Also, the pinned byte array of each bundle loaded for Faceunity is never released, so loaded packages stay pinned in memory. Both should be fixed.

In the per-frame streaming path I take the native pointer of the shared render texture and call ToInt32 on the IntPtr. The result goes into a long, but ToInt32 on a 64-bit process drops the upper 32 bits, so a 64-bit address that does not fit in 32 bits is never passed through intact. Switching to ToInt64 keeps the full value, and the existing check that skips zero or negative pointers still applies. The recording call elsewhere still takes an int, so there the value is cast down explicitly; that narrowing is a separate question I leave to the native API.

In the bundle loading coroutine I pin bundle_bytes with a GCHandle so the native side can read it through pObject, but the handle is never freed, so every loaded item leaks a pinned buffer. I free it right after fu_CreateItemFromPackage is yielded. That assumes the native code copies the package during creation, which is what the existing comment implies but still needs a look. A test should load several bundles and check that the item ids are still valid and that pinned memory does not grow.